Special offers for a template currently include discounts that have not started yet. Only an end date is checked, so a discount whose ValidFrom is still in the future already shows up. Offers found for a given date should be limited to discounts active on that date.

The query over SalesDiscountTorel keeps active links and joins the parent SalesDiscount. It filters only on ValidTo, keeping the discount when ValidTo is null or on or after the valid date, which is forced to UTC with DateTime.SpecifyKind. There is no matching bound on ValidFrom. A discount scheduled for next month is therefore treated as live today. I'll add the missing half inside the same Restrictions.Where on the joined SalesDiscount: ValidFrom is null or ValidFrom is on or before the same UTC-kinded date. Null still means open-ended, and a discount that starts exactly on the date counts as started. Keeping both bounds in one expression makes the SQL carry a single window check. I'll also fix the comment, which currently says there is no start-date check.

A test for FindSpecialOffers should run it with a fixed date and check that the single generated SQL statement has a ValidFrom "<=" comparison. That pins the new lower bound. The templateId filter that follows stays unchanged.